Some UserGroup lookups in this Azure client do not reach the API route the caller means. Asking for one item by its object array, or a list by an object array, still calls the bare collection endpoint, so the arguments have no effect. The date-range query builds its URL from dates in the current culture's format. A "/" or ":" in that text can change or break the route. Lookups should honour their arguments and send dates in one fixed form.

Right now `GetItemAsync(string[] sObjectArray)` ignores its array and calls "/api/UserGroup", and its doc comment says as much. The list method that takes an array calls "/api/UserGroup/" with nothing after it. Both return the whole collection, whatever the caller asked for, and the single-item call then deserializes that into one `JalmeBex_T_UserGroup`. I will join the array items with "/" and append them as path segments, and I will update the doc comment to match. In the list method the array may be null, so I fall back to an empty array there. An empty array then gives the same trailing-slash URL as today. I am not adding that guard to `GetItemAsync`. Whether callers ever pass null there still needs a check.

The date-range method puts `fromDate` and `toDate` into the path using default formatting. Culture date separators such as "/" split one value into several segments. I could URL-encode the default output, but that still leaves the format depending on culture. A fixed "dd-MM-yyyy HH:mm:ss" keeps each date as one segment. I still need to check that the server route parses exactly that form. Tests should check the URLs built for an array, for a null array and for the dates, including a culture whose date separator is "/".